The aura-bearer self-test no longer fits together. It needs a guard that holds the bearer, and a step that puts a given gem board on that bearer and makes the auras re-read it, and neither is available to it. Without them the player-centred aura checks, with and without "Inner Circle", cannot run.

AuraBearerOne builds a Guard holding only the player. Its passes then need to put a board of gems on that player and have the auras pick it up. I'll give this file its own small struct that holds the bearer, rather than lean on a shared Guard whose shape elsewhere I would still need to check. Next to it goes a static Apply helper that takes the gem names and the guard by ref. Apply builds the board with AfBoard and hands it to GemPlayer.TestSet. It then calls Invalidate and reads GetMaxEitr on the bearer, probably so the cached stats recompute. Last it calls GemAuras.SchemeChanged so the auras re-read the scheme.

Keeping this in a plain non-iterator method keeps the coroutine body short. The order matters: the stats must be recomputed before the auras are told to refresh. There is one edge case. A gem with no look still ends the pass at the AuraLooks.Of check, before Apply ever runs, so no board is touched in that case. A test should show that each aura's effect follows the board just applied. It should also show that Inner Circle changes the buff aura but not the debuff, cold or fire aura.